When a translation proposal has numbers that differ from the source segment, copying the source numbers into it can corrupt the result. For example, "(3) (13)" against a proposal "(1) (21)" / "(21) (1)" gives "(33) (3)" instead of "(13) (3)". Each number should be swapped for its counterpart, leaving every other number untouched.

The final step of ReplaceNumbers walks the matches of matchRegex in proposalTarget, strips each to its digits, finds the dic key with the same digits and then calls tproposal.Replace(m.Value, dic[key]) on the whole string. That global string replace is the cause. It also hits the same digits inside longer numbers, and it hits values that an earlier match has already put in. In the failing case "21" becomes "13", and then replacing "1" with "3" turns that new "13" into "33".

Patching the loop, for instance by ordering the matches or using a word-boundary replace, would still rewrite text that was already replaced. I'll use Regex.Replace with a match evaluator instead, so each number is replaced only where it stands, against the original target. The evaluator returns the value of the first key with the same digits and otherwise leaves the match as it was. Where two keys share digits, the old code's first replace usually left no m.Value for later keys to replace, and the new code takes the first.

The existing theory cases should still pass. I'll add the "(3) (13)" case, which pins down the collision between nested numbers.